The test helpers still find each agent's build output and settings file by numbered folder-style names such as "004_SYSAROHzzoInvAgent", "003_SYSAROHzzoFinAgent" and "005_SYSAROHzzoSchema". The projects are now named after their assemblies, for example SYSARO.HzzoInvAgent. The tests should find each executable and write each settings file under that name, so they run against the current layout.

InvSite constructs its settings with the name "004_SYSAROHzzoInvAgent". Its Agent method calls Programs.Exe with that same name as the first argument and "SYSARO.HzzoInvAgent" as the second, then passes --settings with m_settings.Name. The first argument is probably the project or output folder and the second the executable name, so the numeric prefix decides where the binary is looked for. Once the projects drop the prefix, that lookup probably fails. The settings name is probably tied to the same project name, since the agent reads '<name>.settings.json'. That would explain why the two are named alike, but I still need to check Programs.Settings to confirm it.

I am replacing the prefixed name with "SYSARO.HzzoInvAgent" in both the settings constructor and the Exe call. The two arguments to Exe become identical. Leaving the redundant form is simpler than changing the helper's signature as part of a rename. FinSite, the FinAgent invalid-settings test, HeraSite.Schema and the schema settings test get the same treatment. The project files and the solution probably change alongside. The existing InvSite tests pin this down: if the path is wrong, Agent cannot start the program and every test using it fails.